Writing an overlay cell through the overlay writer does not produce a usable cell. Every writer step is judged against a success name that does not match what the writer reports when a step works. A good run is therefore taken as a failure: it is logged as an error and stops after creating the 8211 writer. The overlay writer should accept the writer's real success result and go on through general records, nodes, edges and features. The result should be a cell that reads back with the same features, nodes, edges and scale as its source.

WriteToS57File runs the writer in a fixed order. It creates the 8211 writer, then writes the general records, isolated nodes, 3D isolated nodes, connected nodes and edges, and last the 0D features and the 1D/2D features. After each call it compares the returned string with S57CONVERTERERRORS.NONE.ToString(). The comment states the rule: only that exact name means success, and any other text, including an empty string, means failure. Each failing step writes an ERROR line to the log and returns. Only the general-records step also shows the error text to the user.

The trouble is the name being compared. The writer's steps report success as S57CNV_SUCCESS, and a failure as the name of one of the S57CNV_*_ERR values followed by details. "NONE" never comes back from a working step. So the first call, Create8211Writer, already fails the check even when it succeeds. The method logs "Creating S57Writer failed" and returns before anything else is written, and the user gets no prompt because that branch only logs.

The fix is to compare against S57CONVERTERERRORS.S57CNV_SUCCESS.ToString() at all eight checks. The enum that defines the result names should sit in Galdara.S57Writer next to the writer, list S57CNV_SUCCESS first, then the error names, and document the "name, then details" convention. I considered comparing with the literal "S57CNV_SUCCESS" string or checking StartsWith on the result. Both are worse. A literal drifts silently if the name changes, and a prefix test would blur the strict rule the comment describes. Going through the enum keeps one source of truth that the compiler checks. Turning the writer's string results into enum return values would be a wider API change than this bug needs, so the string contract stays. Only the name it is checked against changes.

The strict equality stays as it is. Because a failure carries details after the error name, it can never equal the bare success name, so failures are still caught. An empty or null result also still counts as failure. I update the comment above the first check so it names S57CNV_SUCCESS instead of NONE. The namespace that holds the enum must be imported wherever the overlay writer refers to it, and that needs a look. Any other caller that still compares against NONE probably has the same bug, so I should search the project for it.

Two tests should pin this down. The first is an overlay round trip. It reads an existing cell, copies its meta objects, isolated nodes, 3D isolated nodes, connected nodes, edges, features, COMF and SOMF onto an S57Overlay, and calls WriteToS57File. It then reads the output back. It checks the compilation scale, the set of features by RCID, OBJL and attributes, and the edge references of a feature. It also checks the z values of the 3D nodes, the connected-node count, and an edge's begin and end nodes and coordinates within a small tolerance.

The second test drives the writer directly. It asserts that Create8211Writer, WriteGeneralRecords, CloseFileStream and CreateCatalogue each return exactly "S57CNV_SUCCESS", and that the reader finds the CATD that was written. That fixes the string contract the overlay writer depends on. If the success name changes later, these tests will catch the mismatch before users do.